On the end-of-order page, the step where the driver rates the client exists twice: once for orders and once for favors. Both run the same flow. A comment is asked for ratings of 4 or below, a dismissed rating counts as 0, and a dismissed comment sends no rating. Any error is shown, and then the page closes. The copies differ only in which rating call is made, the closing message, and the method name written to the error log. Keeping two copies invites them to drift apart. The flow should live in one place, and both cases should behave exactly as they do now.

Today GoToOrderFinish and GoToServiceFinish are each async void with their own try/catch. Each awaits PopUpCustomerRating and treats a null result as 0. For ratings of 4 or below it awaits PopUpCustomerComent. Only when the comment is not null does it send the rating and pass the result to ShowRateError. It then calls CloseFinished, and any exception goes to ApiCalls.SendLogError under "EndOrderV4_2" and the method's own name. The order path sends a Calificacion through ApiCalls.SendRateOrder, using idOrder and Pedido.id_sucursal. The favor path sends a CalificacionRepartidorACliente through ApiCalls.SendRateService, using idService and IdTipoServicio. The closing messages are "Pedido finalizado correctamente" and "Favor finalizado correctamente".

The varying parts are small: the id, the closing message, the name to log, and how the rating is sent. I plan one private async void helper that takes those four things, with the sending passed as a delegate of the rating and comment. Both ApiCalls methods have to fit one delegate type, Func<int, string, Task<Transaction<Transaction<bool>>>>. I still need to confirm that SendRateOrder and SendRateService both return that type, since ShowRateError already takes either result. A shared DTO or a boolean "isService" switch inside one method would also work. But a boolean drags both request shapes into one body, and the two request classes have different field names (clienteCalificacion vs Calificacion, id_pedido vs idServicio). A lambda at each call site keeps each request built where its fields are known.

The two private entry points become plain void methods that forward to the helper. The helper stays async void because the callers fire it and forget it. The delegate is invoked inside the helper's try block, so any exception from building the request or from the call is still caught and logged. The logged method name is passed in as a string, so the logs keep saying GoToOrderFinish or GoToServiceFinish rather than the helper's name. Pedido.id_sucursal and IdTipoServicio are read when the lambda runs, after the dialogs close, which is when they were read before. The detailed rating rules move from GoToOrderFinish's doc comment to the helper, and the two entry points get short summaries.

The edge cases have to stay exact. A dismissed rating still becomes 0, so a comment is asked for it. A rating of exactly 4 still asks for a comment, and a 5 skips the comment and sends an empty string. A dismissed comment skips sending and ShowRateError, yet the page still closes with the right message. An exception skips CloseFinished, as it does now.

This page likely has no tests. If one is added, it should check that the order path calls SendRateOrder and never SendRateService, and the reverse for the favor path, with the right ids, branch and service-type fields. It should also cover the comment threshold at 4 and 5, the null-rating and null-comment paths, the closing message for each kind, and that a thrown error is logged under the entry point's name.